When no sprite name built from a localizable sprite's id matches any language, LoadSprite keeps indexing past the end of the language list and throws. It should stop cleanly after trying the last language, so a missing localized sprite no longer breaks the component.

LoadSprite runs a do-while loop. Each pass inserts the language code at index i of tt, probably the result of GetAllLanguages, after every underscore in the id. An id without an underscore is used unchanged. The loop then increments i and repeats while SetSprite rejects the name. Nothing bounds i. If no candidate exists, a later pass reads tt[i] beyond the array and throws, and ForceBuild is never reached. An id without an underscore that never matches probably throws the same way, because the language lookup is likely still attempted on each pass.

The smallest fix is to also require i < tt.Length in the loop condition. SetSprite stays first in that condition, so the last language is still tried before the loop exits. When every candidate fails, the loop ends, ForceBuild still runs, and the sprite keeps whatever frame it already had. I am leaving the do-while shape alone and not adding a fallback sprite. An empty tt still needs a look, because the body runs once before any check. I also need to update the summary comment.

Tests should cover three cases: an id with no match for any language ends without an exception and still calls ForceBuild; a match found only on the last language is still chosen; and an id without an underscore is handled the same way.